The handler in DesktopWebViewPage that turns off the WebView's default context menu is named WithoutTheMenuOfContext. The name reads awkwardly and does not plainly say what the handler does. It should read naturally, so the page's setup code is easier to follow and search. Behaviour must not change.

In the page constructor, the static handler WithoutTheMenuOfContext is subscribed to view.BlazorWebViewInitialized, beside ShowingThePageThrough on HandlerChanged. Its own comment says it turns the menu off here because CoreWebView2 exists only after initialization. Its name is the only problem. "Menu of context" is a clumsy way of saying context menu, and the comment above the subscription already calls it the default context menu. Renaming it to WithoutTheContextMenu keeps the page's "without/showing" naming style and uses the standard term. Nearby files are getting similar renames for clarity (versus becomes registered, remembered becomes place), so this fits that cleanup.

The method is private and static, so only the subscription in this file refers to it. Its declaration and that subscription change together. The signature, event wiring and body stay the same. No test pins a private method name, so a successful build and the existing behaviour are the check.